The System Signal publish call in the protocol projection ingress node still uses the old writer-ownership wording while the signal vocabulary moves to producer claims. It needs to match so the build succeeds and ingress keeps rejecting publishes from writers that do not hold the producer claim.

Right now, when a projection's signal is not a command, the ingress node calls `_signals.TryPublish` with `enforceWriterOwnership: true`. If that call fails, it reports "ProjectionIngressPublishFailed" using the returned error, or a fallback message if there is none. Command signals go through `TryWriteCommand` instead, and a null signal is skipped. The wider change renames things around signals and points: qualities become `Invalid` and `Uncertain`, and the binding direction becomes `ToSystem`. The publish API's ownership flag now appears to be called `requireProducerClaim`, so this named argument has to follow.

I am keeping it as a named argument with the value `true`. A bare `true` in that position would hide what the flag means. The behaviour should stay the same, and only the name changes. I still need to check any other `TryPublish` callers in the project. A test should confirm two things: an ingress publish into a signal claimed by a different producer still fails and reports "ProjectionIngressPublishFailed", and a publish by the claiming writer succeeds.